The text-drawing helper in the SpaceAdventure namespace has a set of Draw, DrawGray and DrawColor overloads whose colour parameter is named "whatever". The name says nothing about what the colour is for. Anyone reading a call site, an IntelliSense tooltip or the method body has to work out that it is the text colour. Other files have the same problem, with names like xx, yy, temp and tempString. Please give these parameters meaningful names so the drawing API reads clearly. Drawing behaviour must stay exactly the same and all callers must keep compiling.

Every public drawing overload in this class takes a Color parameter named "whatever". This includes the Draw variants that take a cutoff, a useColor flag or x/y integers, both DrawGray overloads, and DrawColor. Each method first draws a drop shadow at its position plus (2, 2), then draws the string itself. In the useColor overload and in DrawColor, this parameter is the colour of the visible text. The useColor overload also takes its shadow's alpha from it. So the parameter means the same thing everywhere, and textColor describes it. I'm using one name across all overloads so they read consistently.

I considered giving the overloads that probably don't use the colour a different name, or removing the parameter from them. That would change signatures and force edits at every call site, which is far more than a naming cleanup should cost. Renaming a parameter keeps the method signature and overload resolution the same for positional callers. The only thing that can break is a caller that passes the argument by name as "whatever:". That is unlikely, but I still need to search the project for it. The bodies must change only where they refer to the old name. The shadow colour, the offsets, the alpha of 150 and the alpha taken from textColor.A all stay the same.

The same pass covers the other files with unclear locals. xx/yy become x/y. ply becomes face. temp becomes projected. In the NPC loader, ScanFile becomes reader and tempString becomes row. That loader also has a self-assignment of animation_row, which does nothing, so I'm deleting it. There are also redundant (int) and (int)(byte) casts inside Color constructors. Dropping these only works if the Color overload that gets picked still produces the same value. Byte channels go to the byte constructor with the same result. For fade, I need to check what type it has and which constructor it now resolves to, and make sure the alpha is unchanged.

No behaviour should change, so the main check is that the whole solution compiles. A rendering test, if one is practical, should show that text, shadows and fades come out identical. In particular, the shadow alpha in the useColor overload should still follow the alpha of the colour that is passed in.